On the sales form, the number box at the top of the header (cboType) behaves like an ordinary header field. Typing a number and leaving it does not check or accept the number, and changing its selection does not run the number box's own step. Meanwhile the header memo text box (tboSONo) reacts to keys as though it were the number box. The number box needs the number-entry behaviour the other sales forms already have, and the memo box needs plain header-field behaviour, so that entering and checking document numbers works.

Today cboType's KeyPress goes to TextField_KeyPress, its SelectedIndexChanged to Combo_SelectedIndexChanged, and its Validating to HeaderValidated. Those are the generic header-field handlers. tboSONo's KeyPress goes to TxtCode_KeyPress, which is one of the number-box steps. The wiring is swapped. cboType is the number box: it sits at TabIndex 0, is bound to the header view, and the load selects its first item. tboSONo is the memo text box bound to the header, and it should only get the header field's key handling.

In the same change I am pointing the form's number-box state at real fields. The txtCode and argu properties now return cboType instead of a detached ComboBox. acceptedCode, nextCode, lastPosition, isCodeAccepted and promptOnLeave become aliases of arfj, arfo, arfg, arej and arek, so TxtCode_KeyPress and TxtCode_Validating act on the control the user actually types into. Because of that, I route cboType's KeyPress and Validating to TxtCode_KeyPress and TxtCode_Validating. Its SelectedIndexChanged goes to FrmSalesDemo_Deactivate, whose body matches the number box's activate step; the name is unclear, but the body is what matters. tboSONo's KeyPress goes to TextField_KeyPress. tboSONo_KeyDown keeps ComboEdit_KeyDown, and the other wiring stays as it is. I am not writing new handlers, because the existing bodies already match the number-box steps line for line.

I still need to check that no other code depended on tboSONo running TxtCode_KeyPress, or on HeaderValidated firing for cboType. Tests should cover several cases. Typing into cboType and validating should run the number check and set the accepted number (arfj). A new record should clear that number. A selection change should run the activate step. Keys in tboSONo should behave like any other header text field.